The Emanet module's object tree still uses the old member names of the DorlezaNesne types. Menu folders are typed as MenuDirectory. Save buttons are typed as Button. Forms are classified with Tahakkuk, SeciliListe, Parametreler and VtDuzenle. The shared library's NesneTur and FormTipi enumerations now use a consolidated vocabulary, and the other module trees (Ctv, Reklam, GenThk) are being moved onto it too. Emanet has to follow so that it builds against the library and so its menus, forms and save buttons are classified the same way as every other module for authorization and menu building.

Right now the Emanet object list builds a tree of DorlezaNesneCL entries under root 117. There are three folders: Islemler, Raporlar and Servis. Under them sit two transaction forms, three report forms, a general-parameter form and a database-update form. Three of the forms have a btnKayit child. The folders use NesneTur.MenuDirectory and the buttons use NesneTur.Button. The forms carry FormTipi values Tahakkuk, SeciliListe, Parametreler and VtDuzenle. Those names don't match what the other modules are moving to. Ctv goes from Klasor to Menu and from AnaKayitIslemleri to Islem. Reklam goes from Sayfa/Komut/MDIChildForm to Form/KayitButon/Islem. GenThk goes from Anadal_Bolum to Modul and from Beyan_formu to Islem. Each module had grown its own spelling for the same concepts, and the library enumerations are being made uniform. I need to check in the library that the old Emanet members are actually gone and not just deprecated. Either way, keeping them would leave Emanet classified differently from its siblings.

The mapping for Emanet follows from what each node is. All three folders become NesneTur.Menu, matching Ctv's Beyanlar folder. FrmEmanetTahakkuk and FrmEmanetMahsup are data-entry transactions, so they get FormTipi.Islem, like the Beyan tahakkuk forms elsewhere. The three Rap* list forms are reports, so they get FormTipi.Rapor. FrmGenelParametre becomes FormTipi.Parametre. FrmVtDuzenle is a maintenance tool under the Servis folder, so it gets FormTipi.Servis. The btnKayit children become NesneTur.KayitButon, which is also what Reklam does for its save buttons.

There is a choice on the buttons. Reklam keeps plain NesneTur.Buton for non-save buttons, and GenThk even drops Silme_Button down to Buton. Emanet only has save buttons, so KayitButon is the right fit for all three. Using plain Buton would lose the distinction that the save permission probably relies on. I'm also not switching the Emanet folders to NesneTur.Grup, even though Reklam uses that for its Beyanlar node. Menu is the direct successor of the directory kind, and Ctv shows that mapping.

Nothing structural changes. Every Id, ParentId, Ad and Aciklama stays the same, so the tree shape and the persisted identifiers that authorization records probably key on are untouched. That matters because any stored permissions or cached trees are likely tied to these long numeric Ids. Only the classification columns move. If TurId or TurDetayKod values are stored as numbers anywhere, I should check that the renamed members don't silently remap to different underlying values. That needs a look in the library and in whatever persists these entries.

Other places that may need updating: any Emanet code that switches on FormTipi or NesneTur by the old names, for example code that opens forms or enables buttons depending on the type. The client forms themselves probably don't reference these enum members, but a search for the old names across the Emanet projects is cheap and will catch leftovers.

A test should load this object list and check three things. First, every non-root ParentId resolves to an Id in the list. Second, the three folder nodes are Menu and the three btnKayit nodes are KayitButon. Third, each form has the expected FormTipi: Islem for the two transaction forms, Rapor for the three reports, Parametre for FrmGenelParametre and Servis for FrmVtDuzenle. It should also confirm that the Id set is unchanged, so an accidental renumbering fails loudly.